Winning a level never shows an interstitial ad, even to players who have progressed past level 15 and even when an ad is loaded and ready. Such players should see one on the level-complete screen once the score has finished counting up, as a regular source of ad revenue. Players before that point, or with no ad ready, should see nothing.

In LevelTournament_LevelComplete, the branch that ends the score count-up stops the looping audio and writes the final TotalLevelScore into ScoreText, but nothing there requests an ad. That is why a won level never shows an interstitial. I'll call ShowInterstitialAd() at that point, right after the final score is set. It is the natural moment because the count-up is done and the screen is settled. I'm assuming that method already applies the eligibility rules: a player past level 15, probably read from the last unlocked level, and an interstitial that is ready. I still need to check that, rather than repeating the checks in this class.

The test should pin down three cases. At level 16 with an ad ready, exactly one ad is counted in TotalShownAds and InterstitialReady is consumed. At level 16 with no ad ready, nothing is counted. At level 14 with an ad ready, nothing is shown and the ad stays ready. The test seeds TotalLevels to 40 before the scene loads and forces a win at the top star score. It then steps past the count-up before asserting.